On the map, a locked level button still has a quad hit area on its root, so nothing shows that tapping a locked level opens no level dialog. I want the map tests to show that a tap on a locked level leaves the map in its default state. The test helper that collects level buttons should also fail on duplicates instead of hiding them.

In the test scene, a locked level button prefab is built as a quad, so it has a hit area, and it gets no SelectLevel. The map tests never tap one, so nothing pins down that locked levels stay inert. I am reshaping the prefab in the scene builders. A locked button becomes a bare GameObject carrying SelectLevel and its stars, because MapItem probably keeps it to destroy when the chapter unlocks. Its visible quad becomes a child named "Lock", so a tap on it should open nothing. I will also adjust the StartTests overlap check. It measures each button's screen rect, and for a locked button with no renderer it has to measure the Lock child instead.

In MapJobsTests, I am adding a check right after chapter 3 is confirmed current with level 31 unlocked. It taps level 32, which should still be locked, and asserts that State() stays GameState.Default. LevelButtons currently fills its dictionary by index assignment, so if two buttons ended in "Level(Clone)" under the same mapLevel parent, the later one would silently replace the earlier. With the locked prefab's root restructured, I want that case to fail loudly. Dictionary.Add throws on a duplicate key, which guarantees one button per level, and I will note this in the helper's comment.